The `Light` class in `Brick.Scene` does not build as it stands, and `Light.ModelType` cannot give back a complete model. The class still uses the retired `Brick.Core` namespace and a `LoadState` value that no longer exists. It also has no model construction of its own. Light should register under the name "Light", and its model should carry every property with the same defaults the instance initialisers apply. Editors, serialisation and anything else that reflects over the model need the model and a live `Light` to agree, and the type needs to compile again.

Right now the `ModelType` getter on `Light` calls `registerModel()`. It then checks `_modelType.LoadState == LoadState.Unloaded` and calls `_initModel`. `Light` defines neither of those helpers. `registerModel` probably resolves to a base-class version that would register the wrong type, and a private `_initModel` on a base could not be reached at all. The file also names `Brick.Core.CircularEvaluationException` and `Brick.Scene.Object.OnlyAllocate` in full, and it imports `Brick.Core`. Other files in this move take those names out of `Brick.Core`, and the ones I am touching now check `LoadState.Uninitialized` where they used to check `Unloaded`, `unloaded` or `Shallow`.

I follow the pattern the sibling compiled types use, so `Light` does not need a bespoke mechanism. I add a `new` static `registerModel` guarded by `_isRegistered`. It calls `_BrickModule.Instance.RegisterCompiledType("Light", "Light", typeof(Light), ModelPath, _initModel)`. The getter then initialises only while the type is `Uninitialized`. The flag is set before the registration call, so reentrant access during registration cannot register twice. `_initModel` sets `LoadState.Loading` first, so a nested `ModelType` read during construction does not start a second pass. It finishes with `Loaded`.

`_initModel` has to mirror what the instance code does. It wires the compiled constructor, pre-constructor, pre-initializer and initializer by reflection, and sets up the default value's `ValFn`, `Scope` and LINQ initializer. It then adds the attributes with defaults that match `_preInitialize` and `_initialize`. Those are `generateShadow` false, `quadraticAttenuation` 0.01 and `linearAttenuation` 0.04. `ambient`, `specular` and `diffuse` are parsed expressions for `Vec3(1,1,1)`. `position` gets no default value. The three colour attributes differ only by name, so a small helper keeps them consistent. Parsed values are resolved with `InitResolve` only after every attribute is on the type, because resolving in the middle of the build could look up a scope that is still half-populated. Unlike `SceneDecorator` and `Shape`, I set no `Origin` on the type or its default value here. I still need to confirm that this is right for Light's base.

Cleanup comes along with this. `using Brick.Core` goes, the exception and `Object.OnlyAllocate` references become unqualified, and `Unloaded` becomes `Uninitialized`. The `DebuggerBrowsable` attribute on the nested `ModelAttributes` class comes off too. That attribute targets only fields and properties, so it does not belong on a class. The static `_modelType` field keeps its attribute.

Other types need the same treatment. `SceneDecorator`, `Shape` and `Camera` each gain their own `registerModel` and `_initModel`. SceneDecorator's `_constructor` also needs the `(EntityValue)` cast on `DefaultValue` that `Light` already has. Any remaining references to `Brick.Core`, `Brick.Untyped.Path` or the old `LoadState` names elsewhere still need a look.

A test should check the following. Reading `Light.ModelType` twice returns the same instance, and the second read does not run initialisation again. The type ends in `LoadState.Loaded`. Every `_ModelAttributes` field is non-null. The model defaults equal the values on a freshly created `Light`, with white colours, shadow off and the two attenuations as above. `position` has no default. A circular binding on one of the properties still raises `CircularEvaluationException` tagged with that property's model value, and the binding still re-evaluates on the next read.